On the PvP league ranking screen, toggling between the top ranking and the around-my-rank view has two faults. When the first fetch of the around-my-rank list fails, the communication indicator stays on screen indefinitely. Any toggle that uses the cached data does not redraw the list, so the view keeps showing the wrong ranking. Both should behave correctly.

The toggle handler flips m_IsSelectedTopRank and updates the button label. It only does real work when switching to the near-own view and m_AroundRankingCachedDto is still null. In that case it shows CommMarkPanel and issues the request. The success callback stores proxy.RankingDto into the cache and calls ModifyScrollView. The error callback is passed as null, so on failure nothing hides the mark. The existing comments admit both gaps. Every other toggle falls through without calling ModifyScrollView, so the scroll view keeps showing the previous list. That means going back to top, and going to near-own once it is cached.

I'll pass an error callback that calls SetDisp(false). I'll also add an else branch that calls ModifyScrollView, presumably picking its data from m_IsSelectedTopRank and the cache, though that needs checking. Tests should pin three things: a failed first request clears the mark; each later toggle redraws the correct list with no new request; a failure leaves the cache null so the next switch to the near-own list retries.